The static equivalent load calculation for rolling bearings gives wrong results. For spherical ball and tapered roller bearings, the static coefficient Y0 grows with contact angle, when it should fall. Also, P0r is only computed for the ball types, so other radial types silently reuse a stale or input value. Both P0r and Y0 should follow the standard formulas, because bearing selection depends on them.

In the Y0 calculation, the BallRadialSpherical and RollerCone cases return 0.22·tan(alpha) for a single row and 0.44·tan(alpha) otherwise. The standard static relation for these bearings uses the cotangent: Y0 is 0.22·ctg(alpha) or 0.44·ctg(alpha). So a larger contact angle should lower Y0, and the current code does the opposite. I'll divide by Math.Tan of the angle in radians instead of multiplying, and fix the comment to match. One edge case is alpha of 0. The result would then be infinite, so callers probably need to keep the contact angle positive for these types; I should check where ContactAngle_alpha is validated.

Calculate_P0r has the same kind of gap. It checks three ball types by name, so RollerCone and any other radial type skip the max(X0·Fr + Y0·Fa, Fr) computation and just return the stored value. The class seems to have IsRadialLoadUsed(), which states exactly which types carry radial load. Reusing that is better than adding more types to the explicit list, and it keeps the two in step. I need to confirm it covers the intended types. Tests should check Y0 for a tapered roller at a known angle with one and two rows, and check that P0r for a RollerCone bearing uses the formula.